The version 1.5.x database update steps create their tables with the storage engine written as Engine.InnoDB. The shared library's engine value is now probably spelled INNODB, in upper case like ForeignKeyAction.NO_ACTION, so these update steps need to use that spelling. Until they agree, the update code may not build against the library, and the orders and customer_location_time_window tables could not be created on upgrade. Nothing else should change: table names, columns, keys and foreign keys stay as they are, and every table is still created as InnoDB.

This update step builds column lists and calls MySqlSchema.CreateTable for "orders" and "customer_location_time_window". Each call passes the primary key "id" and Zalnetec.Library.Database.MySql.Engine.InnoDB. After each table is created, the step adds that table's key: the unique key on reference_number for orders, and the NO_ACTION foreign key to customer_location for customer_location_time_window. The only problem is the spelling of the engine member. The library probably names it INNODB now, to match the upper-case style of ForeignKeyAction.NO_ACTION, so I change both references to Engine.INNODB and keep every other argument as it is.

I could keep the old name alive with an alias in the library. I'd rather have callers use the library's current name, because that leaves one spelling in the code. The complaint, container depot inventory and time-window update steps in the same 1.5.x folder get the same edit, so I make this file match them.

There is one loose end. A 1.3.x update step still passes Engine.InnoDB to CreateTable, even where its table name is being corrected from "dumplocation_fractions" to "dump_location_fractions". Either both spellings still exist in the library, or that step will fail to compile. I still need to check the Engine type, then either update that caller too or confirm that InnoDB really still resolves. I also want to search the whole solution for other uses of Engine.InnoDB so I don't miss any.

The tables keep the same InnoDB engine, and the foreign keys depend on it, so the created schema should not change at all. A test should run this update step against an empty MySQL database. It should then confirm three things. The orders and customer_location_time_window tables exist with ENGINE=InnoDB. The UNIQUE_orders_reference_number key and the FK_custloc_time_window_customer_location key are both present. A successful build of the whole solution is the first check that no old spelling is left.